In the object initializer that maps voltage-supply data, the out variables declared for the inline parse are named IinHigh and IinNominal, the same as the properties they set. This reads confusingly and is easy to misread. They should follow local-variable naming and be clearly distinct from the properties, with no change in behaviour.

Inside the initializer, IinHigh and IinNominal are assigned from TryParseDouble calls whose out variables carry those same PascalCase names. The IinNominal expression then compares against IinHigh and falls back to it. A reader can't easily tell whether that refers to the property or to the out variable declared one member earlier. It is in fact the local, which still holds the parsed icc value, or whatever TryParseDouble leaves in it when parsing fails. Reusing the names also breaks the usual camelCase rule for locals.

I'll rename the out variables to iinHigh and iinNominal and update every reference, so the comparison and the fallback point at the local without question. The logic stays the same: Vin and IinLow still come from ParseDouble with a default of 0.0, IinHigh still falls back to 0.0, and IinNominal still takes the parsed powerUp only when it is strictly greater than iinHigh. Nothing outside this expression needs to change. Existing tests should pass unchanged. If a test is wanted, it should check that IinNominal falls back to IinHigh when powerUp is unparsable or not greater than it.